The employee and timekeeping-symbol lookups this business object loads come back without localization. So do lookup tables elsewhere in the HR and payroll modules, which load through several differently named table-manager calls. Users on a non-default language see inconsistent lookup data. All these lookups should load through one localized path, keeping today's filters and the single- versus multi-organization behaviour.

Right now this method fills the DataSet with DM_EMPLOYEE through GetSingleTable. When GARRERIAMain.IsMultiOrganization is true it passes GetOrganizationFilter(); otherwise it passes the literal "''". It then loads Pr_Timekeeping_Symbol the same way with "''". The returned DataTables are assigned to locals that are never used, so the calls matter only for their side effect of putting the tables into the DataSet. The trouble is that GetSingleTable, like CopyDataTable, LoadEmptyTable and LoadData in sibling objects, probably does not apply localization.

Rather than patch localization into each of those loaders, I route the calls through LoadLocalizedTable. I keep the same DataSet, table name, key constant and filter arguments, so the organization branching and the "''" filter behave as before. Other business objects get the same swap, and I still need to check whether any caller relies on behaviour specific to the old methods. A test should cover both organization modes. It should check that DM_EMPLOYEE and Pr_Timekeeping_Symbol end up in the DataSet with the same rows the filters selected before, and with localized values under a non-default language.